The two methods that save and restore the control values of a stored search, setStoreValues and getStoreValues, use one-letter names: a for the query, i for each child control, o for the stored value, arr for the criteria list and u for the radius. Combined with the many casts, this makes the recursive walk and the checkbox and combo-box branches hard to read and review. Please give these variables descriptive names in the file's German domain vocabulary. Saving and restoring searches must behave exactly as it does now.

The work is in setStoreValues and getStoreValues. setStoreValues takes a control and a SuchAbfrage. For the "SQL" search object it only fills SQL_Statement. Otherwise, when the control is the Bearbeitungsstand grid, it loads the grid from a data-set string, then walks the child controls. For each child it looks up a stored value and applies it by type: GBCheckBox, CheckBox, BaseComboBox (with a search-and-requery path when the value is not an int), GBUmkreissuche, GBCurrencyTextBox, or plain Text. It then recurses into the child's own controls. getStoreValues does the reverse: it collects Suchkriterium entries into an ArrayList, for tagged, named children and for the Bearbeitungsstand grid, and also recurses. The logic is fine to work with. The problem is that a, i, o, arr and u make every line harder to follow, especially with the long `(i as ...)` casts.

I am only renaming locals and parameters: the query becomes abfrage, the loop variable becomes child, the looked-up value becomes wert, the list becomes kriterien and the radius object becomes umkreis. German domain words match the surrounding types (SuchAbfrage, Suchkriterium, UmkreisObjekt). child describes the role in the tree walk better than a German word would. I leave the Control c parameter alone. It is the root of each recursion step, and renaming it would touch the gridControlBearbeitungsstand comparisons for little gain.

I considered tightening the code further while I am in it. I could replace the repeated `child as X` casts with pattern variables, or merge the near-identical checkbox branches. I decide against it. Doing that would mix a behavioural risk into what should be a purely mechanical change, and it would make review harder. Some parts of the current logic look questionable. In setStoreValues, the Indeterminate else-branch cannot be reached after the casts to bool. In getStoreValues, the CheckBox test comes before the GBCheckBox test, so if GBCheckBox derives from CheckBox its own branch is never used; that still needs a look. The existing comments already describe some of this. Any change to these parts deserves its own separate piece of work, so I keep the comments and the branch order exactly as they are.

Because the change is a rename, I mainly need to check for collisions and missed occurrences. The new local names must not shadow fields this code uses: suchObjekt, SQL_Statement, controller and gridControlBearbeitungsstand stay distinct from abfrage, child, wert, kriterien and umkreis. I should also confirm that the class has no members with these names that the method bodies meant to reach. Both recursive calls must pass the renamed variables, setStoreValues(child, abfrage) and getStoreValues(child, kriterien), or the build will fail. The method signatures keep their positions and types. Callers elsewhere pass arguments by position, so they should need no edits, but I will search for any call that uses named arguments such as `a:` or `arr:`, since those would break.

Nothing else has to change. The Suchkriterium keys still come from the control Name, the stored values and the order in which they are added stay the same, and the data-set string for the grid is produced and consumed in the same way. Saved searches from before the rename will therefore load unchanged.

A test should do a round trip. Fill a form with a checked, an unchecked and an indeterminate checkbox, a combo box holding a selected value, a combo box holding typed text, a currency value, a date, a non-origin radius, and a nested container. Save the criteria with getStoreValues, clear the form, restore with setStoreValues, and assert that every control ends up in the same state as before the rename. It is worth including a radius at the origin and an indeterminate box, to confirm they are still skipped in the same way.